In the stop-on-input-release logic of AgentControllerInputPatch, the local holding the agent's horizontal velocity is called `near`. The name suggests a nearby point or distance, not a flattened velocity. That makes the stopping-distance math, the contact-stop direction and the NavMesh sampling offset hard to read and easy to misread. Please give it a name that says what it holds. Stopping behaviour must stay exactly the same.

Right now the release path takes `_navAgent.velocity`, or zero if there is no agent, and zeroes its y component. It stores the result in a local named `near`. That value then does three jobs. Its magnitude is the `speed` that feeds the v²/2a stopping-distance estimate. Its normalized direction goes to `GetRoomAheadBeforeCharacter` for the contact-stop cap. The same direction, scaled by `stopAhead`, is the offset from `transform.position` passed to `NavMesh.SamplePosition`. Nothing about the name says it is a horizontal velocity vector. Next to `roomAhead`, `stopAhead` and "nearest other character", it reads like a proximity value, which is a real trap when reasoning about the braking math.

I'm renaming it to `flatVelocity`. That says both that it is a velocity and that the vertical part has been dropped. I'm not splitting it into separate speed and direction locals. The code already derives `speed` from it, and calls `.normalized` inline at the two direction sites. A pure rename keeps the edit minimal and easy to check.

Every use inside the method has to change together: the declaration, the y-zeroing, the `sqrMagnitude > 0.01f` guard, the `speed` assignment, the contact-stop call and the SamplePosition offset. The variable is local, so nothing outside the method is affected. Behaviour is unchanged, including the zero-vector fallback when `_navAgent` is null. No new test is needed beyond confirming it compiles and that existing stop behaviour still holds.